Several methods store a value in a local variable only to return it on the next line. That adds noise and makes simple methods look more complex than they are. These should return the value directly, with behavior unchanged. The cleanup applies across the codebase.

In EntityActionsGenerator, getAvaliableEntities assigns the result of extractDataContext to a local named ctx and immediately returns it. The LinkTo helper near goByLoopEdge does the same thing: it builds a RemapperAction via createLinkTo, stores it in ret, and returns ret. Neither local is read again, and neither sits between a side effect and the return. Inlining the expression into the return is purely cosmetic. Argument evaluation order and any exceptions stay the same, including the internalError throw earlier in the method.

The same pattern appears in other classes, such as the DataContext factory helpers and the array get accessor, so I'm applying one consistent rule rather than patching a single file. I'm keeping genuine intermediate steps like lta = lta.setLinkPath(...) as they are, because they do real work. No new tests are needed. Any existing tests that cover these helpers should still pass unchanged.